In the contact tree built by the Pracovnici class, the local variable that holds each contact's "podnikatel" attribute is called vitaPrijel. That name has nothing to do with the attribute it holds, so anyone reading how the faPic/saPic icon is chosen, or what is passed into KontaktInfo, has to trace it back to know its meaning. The variable should be named after the attribute it carries, in both places where contacts are turned into tree nodes. Behaviour must stay exactly the same.

Contacts are turned into tree nodes in two blocks, one nested deeper and one at a shallower level. Both follow the same pattern. Each reads the "podnikatel" attribute with Convert.ToInt32 and stores it in a local called vitaPrijel. A value of 1 picks faPic as the node icon, and any other value picks saPic. The same integer is then passed as the last argument to the KontaktInfo constructor. The comment above the first block already describes the logic in terms of "podnikatel". The variable name is unclear and contradicts that comment, which is the whole problem. The fix is a pure rename to podnikatel, so the local matches the XML attribute and the comment.

I rename only the local. I leave the KontaktInfo parameter and any field it fills alone, because those sit in other code I would need to check first, and this task only touches this file. Both copies are declared inside their own block scopes, so giving each the same new name causes no clash. I need to check that nothing else in the enclosing method is already named podnikatel, which would cause a shadowing error. I also need to update every use inside each block: the declaration, the equality check, and the constructor argument. Otherwise the code will not compile.

Nothing about runtime behaviour changes. A missing or non-numeric attribute still throws from Convert.ToInt32. Icon selection still compares against exactly 1. A useful check is that the tree still shows the same icons and the same KontaktInfo values for contacts with podnikatel 1 and with other values. A successful build is the main confirmation.